When an existing debtor payment is opened for editing and confirmed without any changes, its booking date is overwritten with the payment date. Only some payments get their stored booking date back when they reopen. Editing a payment should keep the booking date that was saved, whichever mode it opens in, so that records are not silently changed.

When the form loads `modyfikowany`, setting `dtpDataWplaty.Value` copies the payment date into `dtpDataKsiegowa`, probably through a change handler on the payment date picker. The stored `dataKsiegowa` is restored only inside one nested block, the one that also reads the detail values through `PaymentDetail.DajWartosc`. The type-U or bailiff-fee test picks which mode the form reopens in, and the debtor path probably never reaches that restore. A debtor payment then keeps the copied payment date, and pressing OK saves it. That restore also reads `.Value` without checking for a value, so a payment with no stored booking date would fail there.

I will restore the booking date right after the payment date is set, before the mode branching. That puts it after the copy, so every mode gets it. If `dataKsiegowa` has no value, the copied payment date stays as a sensible default. The nested restore then becomes redundant, and I drop it. A test should save a debtor payment (type "D", no fees) whose booking date differs from its payment date, open it in `FrmWplatyWDM`, press OK unchanged, and check that no error appears and that the stored `dataKsiegowa` is the original date.